The AISC allowable strength (ASD) designer does nothing today: it returns no result containers and its calculation step is empty, so running an ASD design gives steel columns and braces no capacity ratios at all. ASD design should check these members with the Ω safety factors under the D + 0.7E combination and store the resulting ratios in the structure's steel design results, the same way the other AISC design path does.

The helper that builds a steel frame result container is currently a private method of another AISC class. It collects the given columns and braces as `SteelDesignMember`s in a new `SteelFrameResultContainer`, adds the information's combination and makes the container its own group. It then stores the container in every block of `Yapı`, first removing any earlier container with the same title, and records each block's id. To get results, `AiscAsdDesigner` needs this same container. It is about to derive from the AISC 360-16 base class instead of `SteelCodeBase`, and I believe that base is this file. So rather than copy the helper into the ASD designer, I move it here and make it `protected` so both paths share it.

The move brings its usings with it: the collections, load cases, solvers, structure elements and frames namespaces. It also relies on `Yapı` being reachable from this class. That is probably so, since the ASD designer itself reads `Yapı`, but I still need to check that the class losing the method derives from this base, or its callers will break. Several parameters (`cases`, `combinationname`, `data`, `solver`, `extra`) stay unused. A structure with no blocks still gets its members but is never stored, which is why the test adds a `BuildingBlock`. The test should pin a pinned W-column under 50 kN dead load to a compression ratio of 0.5178 (161.26 / 1.67 against 50 kN).